Ticket calculations have two problems. First, once a gauge-based run has set up the shell-temperature and roof correction on a calculator instance, later density-embedded (DE_*) runs on that same instance also apply those corrections, even though they should not. Second, when a gross-source calculation clears oil, water and sand because liquid volume or BS&W fraction is missing, or writes new water, sand and sand fraction values, the result does not report that values changed. Callers relying on that signal can then miss real updates. Both should behave correctly.

Right now, after the switch that prepares the run, the code checks `_shellWrapper` and `_roofWrapper`. If a wrapper is non-null and the item's `ShellTempCorrM` or `RoofCorrM` code-list value is not "NONE", it appends the wrapper's `Calculate` result to `crInfo` and sets `calcApi`. The existing comment already admits the flaw. These fields live on the instance and are never cleared between runs. So once a gauge run has populated them, any later density-embedded run on the same calculator passes the null check and applies shell and roof corrections it was never meant to get.

I could reset both wrappers to null at the start of every run. That means finding every place they get assigned and making sure the gauge path rebuilds them each time, which is more intrusive. The simpler fix is to make the guard itself exclude density-embedded runs, using the flag the method already has for that case. Gauge runs keep their behaviour. A density-embedded run on a fresh instance is unaffected, because the wrappers are null there anyway. I'll also rewrite the comment so it explains why the skip exists instead of describing the bug.

The second issue is the `ValuesChanged` signal. In the gross branch, when `liq_vol` or `bsw_vol_frac` is DBNull, `CalcUtils.TrySetNull` clears `oil_vol`, `water_vol` and `sand`. In the other branch, `CalcUtils.TrySetValue` writes `water_vol`, `sand` and `sand_vol_frac`. The return values of these calls are thrown away, so `crInfo` never learns that the row was modified. Both helpers seem to return whether they actually changed the cell, so OR-ing each result into `crInfo.ValuesChanged` is enough. That way a clear of an already-null cell, or a write of an identical value, probably does not flip the flag. The sibling calculator has the same null-clearing block feeding `calcInfo`, and it needs the same treatment so the two stay consistent. I still need to check whether other writes in the section between these branches drop their return values too.

Edge cases I want to cover. When both liquid volume and BS&W are present but sand is zero, the water write may not change anything, and the flag should stay false. In the sand-adjusted case, where `bswFrac` is reduced by `sand`, the water write should set the flag. A density-embedded item whose shell or roof method is "NONE" was skipped before and still is.

Tests should run a gauge calculation and then a density-embedded calculation on the same instance, and check that the second run neither appends wrapper output nor sets `calcApi`. A gauge run after that should still apply the corrections. For the flag, one test should use a gross-source ticket with populated oil, water and sand and a null `liq_vol`, and expect those columns cleared with `ValuesChanged` true. A second case should run the same thing with everything already null and expect the flag not to be raised by these writes. A third should use a sand-bearing ticket and confirm that the recomputed water, sand and sand fraction raise the flag.